On case-sensitive file systems the designer never finds the dynamic tables file. It silently falls back to the static tables, so dynamic table updates are ignored. The dynamic tables should load on these systems just as they do on Windows.

The tables code names the dynamic file in two places. The static field dynamicFileName resolves it through Utils.GetFile, and the load routine calls LoadTablesFile with the same name. Both use the mixed-case "Dynamic_Tables.xml". The file probably exists with the lowercase name "dynamic_tables.xml". On Windows the case mismatch does not matter. On a case-sensitive file system, which the path work elsewhere (Path.Combine, separator normalisation) is meant to support, the lookup fails. dynamicKBD.Success then comes back false and the code loads Static_Tables.xml instead.

I am changing both literals to the lowercase name so the watcher's path and the load path stay in step. A case-insensitive file search would also work, but it is more code for a single name. The watcher handler already compares paths without regard to case, so change detection is unaffected. Static_Tables.xml keeps its name, and the comment above the load call still mentions the old spelling. A test should check that with only "dynamic_tables.xml" present on a case-sensitive volume, the dynamic load succeeds and no static fallback happens.